Several web controllers carry local variable names that are misspelled, misleading or needlessly duplicated, which makes them harder to read and review. In the agent property action, the incoming property is copied into a second local, `propertyOp`, that adds nothing: every later use reads through the copy. I want that action to work directly with the property it receives, with exactly the same JSON response as today: same fields, same "Overridden"/"Default" type label, same link text, class and tooltip. This is a readability cleanup only and must not change any behaviour.

Right now the action resolves `id` (falling back to `routeId`), then copies `property` into a local named `propertyOp`. It passes that copy to `SetAgentProperty` inside the `With<IAgentRegistrationService>` lambda and assigns the result back to it. Everything after that reads only `propertyOp`: the `overridden` flag (not read-only, not user-created, and a value that differs from `DefaultOrCollectedValue`), the "(default:...)" tooltip, and every field of the anonymous JSON object. The original `property` is never read again after the copy, so the alias is redundant. The name also hints at an "operation" object that isn't there, which is misleading.

The plan is to drop the alias and have the lambda assign the service result straight back to `property`. Then the flag, the tooltip and the JSON fields read `property`. Another option would be to keep a separate local under a better name, such as `updatedProperty`. That would at least say it holds the saved result, but it still leaves two names for one value. The old value is never needed afterwards, so reassigning the original is the simplest choice. It also matches how nearby code in these controllers handles service results, for example `triggerDTO = x.SaveTrigger(...)` reassigning the same variable inside `With`.

The one thing to check is that `property` is an ordinary method parameter, as it probably is, and not `ref` or `out`. A C# lambda cannot capture a `ref`/`out` parameter, so that case would not compile. If it is a plain parameter, capturing and reassigning it inside the lambda behaves the same as it does with the local copy. `id` is reassigned in the same method and used in the `Url.Action` route values, and it stays as it is. Null handling is unchanged: if `SetAgentProperty` returned null, the old code and the new code would both fail at the first member access. The other controllers get the same treatment, with renames such as `iCons`, `ladpGroupName`, `formatedGroup`, `fetchType` and the `...Utc` locals that actually hold client times, plus `readOnly` reading `configVar` instead of casting `variable` again. Each of those has to be renamed consistently at every use.

A test should pin the JSON output for a few property states. A read-only property should give type "Read Only" with empty link text. A user-created one should give "User", "[Delete]" and class "delete". An overridden collector property should give "Overridden", "[Revert]", "revert" and a "(default:x)" title. A property whose value equals its default should give "Default" with an empty title. The test should also confirm that the returned values come from what `SetAgentProperty` returned, not from the request body.